After data is read and the file is written, the code that opens Explorer with the new file selected is duplicated in two branches. Each copy passes the path through a redundant local variable. Tidy this so the code is clearer, with no change in what the user sees.

After writing the file, both branches show the same Persian/English message box with the file name and currentpath. Each then copies fullpath into a local called args, wraps args in quotes after "/select, ", and starts explorer.exe with that argument. The args variable adds nothing. The name is also confusing, because it reads like a parameter list rather than a path. I will build the argument straight from fullpath in both places. Explorer then still receives exactly the same "/select, \"…\"" string.

I am not merging the two branches into a shared helper here. That would touch the surrounding early-return checks, and the goal is only to remove the noise. Paths with spaces still work because the quoting is unchanged. The other changed files probably need a look for the same pattern. A manual check should confirm that Explorer still opens with the new file highlighted in both branches.